The hardware driver code for the direction finders and the spectrum analyzer parses and formats numbers culture-independently, which is correct. However, every call spells out the fully qualified System.Globalization.CultureInfo.InvariantCulture, and sometimes System.Globalization.NumberStyles as well. This makes long parsing lines, such as the GPS point calls, hard to read and easy to get wrong when edited. Please tidy these files so the invariant-culture calls read cleanly. Behaviour must stay exactly the same: every value parsed or sent today must still use the invariant culture.

In this driver, every numeric value from the RedRock unit is read with the invariant culture and the fully qualified System.Globalization.CultureInfo.InvariantCulture. That includes the bandwidth sent after the DET command, the bearing and quality tokens from the DF message, the latitude, longitude, course, speed and token 11 in the GPS branch, and the SGS signal strength, ATR attenuator and cached altitude replies. The culture handling is right, because a comma-decimal locale would otherwise misread "145.5". The trouble is purely the noise. The two GPSInterface.NewGPSPoint calls each carry two parses, and the namespace takes up most of the width.

The fix is to import System.Globalization at the top of the file and shorten each reference to CultureInfo.InvariantCulture. The sibling driver files use the same qualified form. That means the other direction-finder driver (frequency ToString, CenterFreq, RelativeBearing, the CDF9200s GPS fields), the spectrum analyzer (attenuation, RBW ratio, center frequency, resolution bandwidth, logging port, and the string.Format calls that build SCPI commands), and the third direction-finder class (frequency command, the TryParse with NumberStyles.Float, CenterFreq). Each gets the same using directive and the same shortening so the codebase stays consistent. In the TryParse call NumberStyles gets shortened too.

The code suggests other approaches. One is a small helper, something like ParseInvariant, wrapping double.Parse. Another is setting the thread's CurrentCulture to invariant at startup. I'm not doing the helper because it adds a new API for a cosmetic problem and hides which overload is in use; Convert.ToDouble and double.Parse also differ in how they treat null. Changing the thread culture would affect UI formatting elsewhere and would make the parse calls depend on global state again, which is the fragility the explicit argument guards against. A plain using directive changes only the spelling.

For edge cases, I must not drop the culture argument anywhere while editing, and I must not change which overload is called. Convert.ToDouble stays Convert.ToDouble and double.Parse stays double.Parse, so null and format behaviour is unchanged. The int.Parse calls on quality and signal level in the other DF driver have no culture argument today. I'll leave them as they are, since this tidy-up only touches references that already name the invariant culture. I also need to check that no type named CultureInfo or NumberStyles exists in the GARMETIX namespaces, because that would make the short name ambiguous or bind to the wrong type. The directive sits after the existing usings and inside no namespace, so it applies to the whole file.

Nothing beyond these files should need to change, because only the spelling of references within their method bodies changes and no signatures do. A project-wide search for "System.Globalization." afterwards will show whether I missed any call site in these files and whether other files use the same pattern. Those other files would probably also benefit, but I'll note them rather than widen the change.

Since behaviour is meant to be identical, tests should pin down culture independence rather than the refactor itself. Run the DF message parsing under a culture such as de-DE and feed it a line with decimal bearings, coordinates and quality. The parsed bearing, latitude and longitude should match what invariant parsing gives. The spectrum analyzer's center frequency setter should still emit "100500000" for 100.5 MHz, and the Hz reply "2400000000" should still read back as 2400 MHz. A build check confirms that the short names resolve to System.Globalization.